The letters row on the browse pages computes its first-letter index with its own query-and-LINQ code. The same logic already exists in the web service helpers. We want one shared definition, so the pages and the service always list the same letters and cannot drift apart.

Right now the private Letters helper runs "SELECT Name FROM " plus the table name through Rows. It takes column 0 of each row with Convert.ToString and drops empty names. It keeps the first character in upper invariant case, removes duplicates and sorts ordinally. WSService already has a Letters(DbConnection, string) helper doing nearly the same thing on top of its Values helper. It is protected, though, so this class cannot reach it. I want to make it public and document it, then call it with ActiveConnection and the same SQL, which means adding the Services using. I prefer this over copying the LINQ again, because a copy is exactly how the two would diverge.

The two versions may not match exactly. WSService converts values through Values and its Text helper, not Convert.ToString, so I still need to check how it treats DBNull and null names. The HTML wrapping and the Encode call stay the same. A test should pin down the resulting letters for a table with mixed-case names, duplicate initials and an empty name: upper case, deduplicated, ordinal order, empty name skipped.